The QR code endpoints hold on to resources they should release. The method that fetches a QR image over HTTP leaves its response, stream and reader open whenever anything fails before cleanup runs. Both code paths also keep image and bitmap objects undisposed after use. Under repeated calls this can exhaust GDI handles or connections. All of these resources should be released on every path, including when an error occurs.

The first method gets a WebResponse from WebRequest.Create(URL).GetResponse(), opens the response stream and a StreamReader, and loads a System.Drawing.Image with Image.FromStream. It saves that image into a MemoryStream and builds the byte array. The Close calls on response, stream and sr only run if everything before them succeeds. If FromStream throws on bad image data, or the later response writing fails, the HTTP response and stream stay open. The Image itself is never disposed, so its GDI handle lives until the finalizer runs. In QRCodeUsingSharePro, the Bitmap from qrCode.GetGraphic(w) is likewise never disposed.

I'm putting everything after GetResponse inside a try, with the closes in a finally. Because GetResponse runs before the try, response is always set. stream and sr may still be null if GetResponseStream throws, so I null-check them before closing. I'm also wrapping the Image and the Bitmap in using blocks. That is a smaller step than rewriting the method around nested usings, and it keeps the existing fields and flow. A test should confirm the output bytes don't change, and it should show that an invalid image stream still closes the response.